The port list in the main form offers every serial device on the machine, so built-in ttyS* ports and other makers' adapters crowd out the unit. It should list only the ttys that the maker's /dev/serial/by-id links point to, so users pick the right port.

GetFriendlyPortNames on FormMain builds the list the user chooses from. As I understand it, it probably draws on every tty the system exposes, which is why ttyS* entries appear next to the real unit. The maker's adapters show up under /dev/serial/by-id with "Velralor" in the link name. Resolving those links gives exactly the ttys worth offering, and it is more dependable than filtering device names by prefix. I still need to check how the method builds its list today before I narrow it.

The test should not construct the form, because the constructor probably needs a display or opens hardware. I create an uninitialized FormMain through FormatterServices.GetUninitializedObject and call the method directly. The test pins down two things: ArmUnit.Tty is in the list, and the list holds exactly as many entries as there are *Velralor* files in /dev/serial/by-id. An extra ttyS* entry or a duplicate then fails the count.